The fields on GameOptions have names that say nothing true about what they hold. `autoSave` turns ambient occlusion on and off. `showHud` turns the glow effect on and off. `debugMode` tracks whether the options window is open. `pixelWidth` and `pixelHeight` count downloaded level and music bundles, and `scaleFactor` is the download progress. `analyticsSecret` and `analyticsKey` hold the names of the next bundle files. Anyone reading the menu, the game loop or the tests is misled. The fields should carry names that describe what they actually do, and behaviour should stay exactly the same.

These fields are used consistently in the code, but under misleading names. The menu toggle at index 1 flips `autoSave`, and GameController passes that value to SetCameraEffect("SSAOEffect"). The toggle at index 4 flips `showHud`, which drives GlowEffect. MainMenu sets `debugMode` to true when it instantiates the options prefab, and MenuController clears it before destroying itself. MainMenu only starts loading once `pixelWidth` and `pixelHeight` are both above zero and the bundle is loaded. GameController's end-of-level check compares those same two fields against LevelIndex + 1 or against 10, and the loading bar is drawn from `Mathf.Clamp01(scaleFactor)`. The two string fields default to "fixfree_level1.unity3d" and "fixfree_music1.unity3d", so they are file names, not analytics data.

I'm doing this as a straight rename rather than adding wrapper properties next to the old fields. Keeping the old names alive would let the confusion continue, and nothing outside the project probably depends on them. The new names are `ambientOcclusion`, `glow`, `optionsOpen`, `bonusMessageShown`, `downloadProgress`, `levelsDownloaded`, `musicDownloaded`, `nextLevelFile` and `nextMusicFile`. Default values stay as they are.

Every reference has to move with the rename: MainMenu, MenuController, GameController, PlayTests and this menu test file. The downloader that writes the counters and the progress value probably needs the same update and still needs checking. These are public serialized fields on a MonoBehaviour, so any scene or prefab that stores overridden values for them would drop those values when the names change; that also needs a look. In this test file the assertions should point at the renamed fields and check the same behaviour as before. The options window should set `optionsOpen`, toggling should clear `ambientOcclusion` and `glow`, and `glow` should still disable GlowEffect. Setting `musicDownloaded` to 0 should block the screen fade, and setting it to 1 should let the fade appear.